The inventory manager's click counters are named counter2 through counter12, and the only way to know which toggle each one drives is a comment listing them in order. The mouse position in the click handler is called temp. This makes the per-icon branches hard to read and easy to get wrong: adding an icon or fixing one branch means counting through the list. I want each toggle's counter and the mouse position named after what they represent, with the doc comment updated to match. In-game behaviour must not change at all.

The manager keeps one integer per toggle. counter2 belongs to the inventory panel and is bumped in showInventory and zeroed in disableInventory. counter3 to counter12 belong to the large scroll images, which the doc comment lists in the order vowel, KA, SA, TA, NA, MA, RA, HA, Y, W. Each is reset to zero in Update when its image is inactive, then incremented in its own click branch, where an odd value shows the image and an even value hides it. The mechanism works, but nothing in the names ties a counter to its image. A reader has to map the number back through the comment each time, and a slip such as incrementing counter7 in the MA branch would compile and look plausible.

The cause is just naming. The numbering starts at 2, which makes the scheme harder to read, and I can't tell why from the fields alone. Likewise, temp in the click handler holds the world-space point under the mouse that the 2D raycast uses, so calling it mousePos says what it is.

I'm renaming and nothing more. The code suggests a bigger cleanup: an array or dictionary of counters keyed by image, or one routine that hides every other image and toggles the clicked one in place of ten copied branches. That would cut the repetition, but it changes control flow across every branch and would need careful checking of each branch's small differences. A rename keeps every branch structurally identical, so the result is easy to check by eye, and it leaves any later consolidation easier because the names already match the bigScroll fields. I'll use countInventory for the panel and countVowel, countKA, countSA, countTA, countNA, countMA, countRA, countHA, countY and countW to mirror bigScrollVowel through bigScrollW, so the reset lines and the toggle lines read as pairs.

Edge cases are few because the logic doesn't change. The fields are private and, as far as these lines go, carry no serialization attribute, so Unity probably stores no inspector data for them and no scene or prefab values are lost by the rename. I should still confirm nothing elsewhere marks them serialized. Being private, nothing outside the class can reference them. inventoryUp and the public GameObject and AudioClip fields keep their names, so scene references survive. The one risk is a mismatched rename, for example the Y branch resetting countY but toggling countW. So I'll check every reset line and every increment-and-test pair against the image it controls.

Beyond the declarations, the rename has to reach the zeroing in disableInventory, the ten active-state resets at the top of the click handler, the increment and parity test in each of the ten branches, and the panel toggle in showInventory. The doc comment above the fields needs rewriting too. It should say there is a count for the panel and one per large image, and keep the odd-shown, even-hidden, start-at-zero explanation without the numeric mapping. The raycast line changes to read from mousePos.

A test should fix the behaviour so it matches before and after. Pressing the inventory button three times should open, close and open the panel, and disableInventory should clear inventoryUp so the next press opens it again. For each icon, repeated clicks should show, hide and show its own image, and clicking a second icon should hide the first so that clicking the first again shows it. The vowel example in the branch comment, counts of 1, 2 and then 1 again, is a good concrete case to assert.